The CPU, GPU and chassis monitors only report a reading's value when someone asks for it. Anything bound to a parameter, such as a UI showing Current, never hears that a temperature, fan speed or voltage has changed. Readings should notify listeners whenever the hardware reports a new value.

The base class of the device monitors already has OnParameterChanged, which raises ParameterChanged with the parameter and its new value. Nothing calls it from the hardware side, though, so the event never fires. The managed API has per-device status callbacks (RegisterCpuStatusCB, RegisterGpuStatusCB, RegisterChassisStatusCB). They take a handle, the parameters to watch, and one delegate per parameter, and that delegate returns a HWMonitorErrorCode. I'll add a single protected OnStatusUpdated in the base class whose signature fits each device's delegate type. It forwards the value to OnParameterChanged and returns NO_ERROR, so every device shares one handler instead of each writing its own.

Some readings may be null, probably when a device lacks that sensor. A helper that drops nulls and collects each reading's Parameter builds the array of watched parameters, and the array of delegates is converted from that array, so the two are the same length. Each constructor registers right after it creates its parameters. HardwareMonitorParameter subscribes to the source's ParameterChanged and raises PropertyChanged for Current when the parameter matches. A test should fire a callback and check that only the matching reading raises PropertyChanged, and that null readings are never registered.